The two date button handlers in the BranoTor page store each picked date in a throwaway local variable before copying it into the field. This adds clutter without purpose. The handlers should read more directly, and the date-picking behaviour for users must stay exactly as it is.

In BtnRequestDate_Clicked and BtnStartDate_Clicked, the code awaits ValnebexDatePicker.Show with a title and default(DateTime). It puts the result in a local selectedDate, assigns that to _requestDate or _startDate, and then calls UpdateDates. The local is used once and carries no meaning the field name doesn't already give. I'll assign the awaited result straight to the field.

The ordering doesn't change. The field is still written only after the await completes, and UpdateDates still runs afterwards. The titles "Request Date" and "Start Date" and the default(DateTime) argument stay as they are. Whatever the picker returns when the user cancels still lands in the field the same way as before, so any handling of that case is untouched. I'm not adding validation here, since that would change behaviour. Nothing else needs to change. A test, if one exists for these pages, should check that picking a date sets the right field and refreshes the display through UpdateDates.